The console walkthrough that drives the UI screens and prints what they do currently stops after the free-coins screen. It never exercises the report-abuse window or the skin shop tiles. That means their behaviour can't be read off or compared against expected output alongside the other screens. I want the walkthrough to cover both. For report abuse, that means listing the players, picking one, seeing that player's chat, and the rejected reports (no player, blank description) before a successful one. For skins, that means tile names, icons, prices, selection, and the price hiding once a skin is owned.

The entry point runs a fixed sequence of scenario methods: Paths, then on through Rooms, SavedGames and FreeCoins. Each one sets up a fresh scene, clicks through a window and writes what it sees to the console. The scene builders for the report-abuse window and the skin tile now exist, as Scene.ReportAbuseWnd and Scene.SkinTile. Nothing in this driver calls them yet, so I add two methods at the end of the sequence, ReportAbuse and Skins, following the shape of the existing scenarios: a header line, Scene.New, load, interact, print.

For report abuse I seed ChatHistory with two lines from "Griefer" before showing the window. I pass three players: a named one, one with no name, and "Builder". Judging by the tests, the nameless entry is probably filtered out of the table. I list the resulting rows with their name, text and sprite so that shows up in the output, and I click by row index. The order of interactions matters. I press Report first with nothing selected and print the message window's label and text. Then, while that message is still open, I click a row and print the chat box. That shows whether the modal message blocks the selection. After dismissing it, I select Builder, who has no chat, and then Griefer. Griefer's two lines are joined with "\r\n", and I replace that with " / " so it prints on one line.

The description check needs a whitespace-only value as well as a real one. I use "  " to check that blank input is rejected. Then "He broke my house" goes through. I hook Closed to print the result, the selected player and the description. That way a successful report shows up as a single closing line, and the failed attempts stay visibly open.

For skins I make three tiles, "miner", "knight" and "robot", each with its own SkinPack. Their Clicked handler toggles IsSelected. I click knight, then buy robot through Account.Instance.AddBoughtItem, and step the host so the tiles refresh. Then I print each tile's name, icon sprite, price text, whether the price field is active, and whether the selection sprite is enabled. The output should make a few things plain: the free miner hides its price, the bought robot hides its price after the step, the unbought knight keeps its price, and only knight is selected. The unit tests already assert the finer details. This walkthrough is for reading the whole flow end to end.